The IPP networking code is littered with throwaway locals that only get assigned once and then passed straight on. A temporary IppUri is built and then stored on the printer's netInfo. A decoded string is held just to become a ReturnObject. An `ids_Uri` copy of the `ippServiceUri` parameter is used in the service-query and service-configuration requests. These aliases add noise, and the `ids_Uri` copy makes it look like a separate value when it is just the incoming URI. The code should read directly, with no change in behaviour.

The code in this file works, but in several places it takes a detour through a local variable that adds nothing. When the printer's stored `ippUri.ippUri` differs from `netInfo._sPrinterUri`, it builds an `IppUri` into `sPrintUri`, assigns that to `printer.netInfo.ippUri`, and then calls `RefreshStatus()`. In the server-version path, it decodes the "server-version" attribute bytes with UTF-8 into `sResultValue`, or null when the attribute is absent, and then copies that into `returnType.ReturnObject`. In `IPPQueryService` and `IPPGetServiceConfig`, the first thing done is copying `ippServiceUri` into `ids_Uri`. That alias is then used for the `IppUri` constructor, for the debug log in `IPPGetServiceConfig`, and for the "service-uri" or "ids-uri" request attribute.

Nothing here is broken. It is a readability problem. The `ids_Uri` name is the worst of them. Because it echoes the "ids-uri" attribute name, a reader can easily assume some transformation happened to produce an IDS-specific URI. In fact it is the caller's string, unchanged. Using the parameter name directly makes it clear that the same value feeds both the connection URI and the request attribute.

The fix is to inline each one-shot local into its single use. I'm inlining rather than renaming because each of these locals is written once and read once, or for `ids_Uri` only read, never reassigned. A better name would still leave an extra hop.

I also check that inlining doesn't reorder anything observable:
- The `IppUri` is still constructed and assigned before `RefreshStatus()` runs, so the refresh still sees the new URI.
- The null check on `resultValue` stays in the conditional expression, so a missing "server-version" attribute still yields a null `ReturnObject`.
- In both service methods, `printUri` is still a local `IppUri` whose `Secure` flag is set to true. Nothing else in those methods wrote to `ids_Uri`, so replacing it with `ippServiceUri` gives identical values in the log line and the request parameters.

The same cleanup belongs in the code around this file. The `IPPPrinter` constructor builds a temporary `IppUri` in the same way and can assign it straight to `netInfo.ippUri`. The wrapper methods that forward to `ipp_stack` each store the awaited or `RunSync` result in `result` just to return it, and can return directly. I'll keep the explanatory comments on those wrappers. These are probably not the only such spots in the project, but I'll limit this pass to the IPP paths.

Since behaviour shouldn't change, tests should pin the existing outputs. The query-service and get-service-configuration requests should carry the exact `ippServiceUri` passed in, in "service-uri" and "ids-uri" respectively, and connect with `Secure` true. The server-version call should return the UTF-8 string when the attribute is present and null when it is absent. When the printer URI mismatches `_sPrinterUri`, `netInfo.ippUri` should reflect `_sPrinterUri` by the time `RefreshStatus` runs.